The guild tests cover duels between guildmates, but nothing covers the guild war. Nothing checks that a guild leader can sign the guild up from the war event's popup, that the battle log then shows both guilds' scores, or that an attack on the enemy guild runs a real battle in the war's mode. Nothing checks that the server then records the result. Wanted is an end-to-end test of that path: sign-up, choice of opponent and team, the fight, and the return to the map. It should confirm the spent or regained battle key, the booked battle with its opponent, and the player's updated war score.

The existing guild duel test boots the game and walks the player into a duel against Bram's heroes. It then fights the battle inline: a loop in which each of the player's heroes, the knight and the mage, waits until it is ready to play a card. If needed it presses the switch-hero button, then plays its strike or bolt on the first enemy still standing. The loop stops once the completion UI is active, and `DungeonFlow.Instance.Success` gives the outcome. That loop is all a war battle needs too, so I will lift it into a static helper, `FightToTheEnd`, that returns whether the battle was won. The duel test will call it in place of the inline loop. I prefer that to copying the loop, because the two tests would drift apart.

The new test sets up the server in three steps. `InGuild` makes the player "Leader". A new `AtWar` helper marks the war event running and can also put "guild_oak" in the signed-up list. The test then gives the player two battle keys, adds a mage hero, and sets a team order for "GuildWarBattle". The war popup only appears once the map has pulled the event, so a second helper, `EventPopUp`, waits on `GuildWarController.Instance.IsEventPopUpActive()`, lets the UI settle briefly, and finds the popup. That keeps the wait in one place for later war tests. For this scenario `AtWar` passes false, so the guild is not yet signed up and the test can press the sign-up button itself.

After sign-up the test asserts three things: the server's signed-up list contains "guild_oak", the battle log reads "Iron Hounds: 180" and "Oak Wardens: 0", and the keys label reads "2 keys". Reading the log needs a third small helper, `LogLines`, built like `ChatLines`, which collects the message text of each `GuildWarBattleInfoUI` under `battlelogList`.

The attack goes through `GuildWarUI.Instance.battleUI`, which is a `GuildDuelUI` in the war's mode. So this test depends on the scene setup giving the war screen a working duel window, battle-info and donation-hero prefabs, a keys popup, and the event popup's state machine. That setup work is part of the same change. The member buttons should list "Ivo" and "Jory". Tapping Jory moves the window to "ChooseTeam", and the battle button starts the fight, which must be in `EGameMode.GuildWarBattle`.

The tricky part is the outcome. The fight is real, so the result is not fixed. The test therefore branches on the returned `won` and on whether the server stored a `bragId` on the first battle. A brag means a win that kept the team above half health; it pays extra points and returns the key. So the test expects one of three results: keys of 2 with a brag or 1 without; on a win, a score of 1 win, 0 losses and 50 points with a brag or 30 without; on a loss, 0 wins, 1 loss and 5 points. It also checks that the booked battle's opponent is "p_jory". Server state is read under `SyncRoot`, as elsewhere in these tests.

Finally the client must agree with the server. `Session.Instance.Player.BattleKeys` should settle to the same key count, and the battle log should show the Oak Wardens line with the new score. Both are waited on with `RunUntil`, because the client refresh is asynchronous. As in the other tests, `game.Errors` must be empty at the end.